The UI test helper that answers modal dialogs while an action runs cannot handle dialogs that have no accept or cancel button set. Examples are the common file, folder, colour and font dialogs that the new dialog tests drive. On such a dialog the helper fails instead of clicking. It should fall back to clicking the dialog's OK or Cancel button so these dialogs can be tested too.

Today `Answering`'s timer takes each open dialog form and calls `PerformClick` on `AcceptButton` when the answer is OK, or on `CancelButton` otherwise. It casts the result to `IButtonControl`. If the form never set those properties, the cast yields Nothing and the call throws. The dialogs the new file and folder tests open probably leave them unset, so the helper breaks on exactly the forms those tests need. Message boxes go through a separate branch and are not affected.

I'll keep the accept/cancel path first, because it is the precise signal when present. Only when it is Nothing do I search for a button by caption. I match the caption against `answer.ToString()`, so "OK" or "Cancel". The buttons can sit inside panels, so a small recursive `Buttons` helper walks the whole control tree instead of only the form's direct children. `First` still throws if nothing matches, which is a loud enough failure for a test helper. The doc comment needs to mention the fallback. The dialog tests pin this down: OK picks the path, colour or folder, and Cancel leaves the path empty or keeps the given font.